In the community profiles browser, browsing again before an earlier browse has finished can show the wrong results. A slower earlier request can return last, clear the list and repaint it with stale profiles that do not match the current game filter or search text. Only the most recent browse should ever fill the list, so what the user sees always matches what they last asked for.

RefreshBrowseAsync is async void and runs from button clicks and activation, so nothing stops several calls from overlapping. Each call clears _listHost, adds a loading placeholder, and awaits CommunityProfilesEngine.BrowseProfilesAsync using the game selection and search text read at that moment. After the await it clears the list again and paints whatever came back. When two requests overlap and the older one finishes last, its stale result overwrites the newer one. The doc comment even says so.

I'll keep a sequence counter on the view and have each call take the next number before it clears the list. After the await, the call bails out unless its number is still the latest. That is simpler than cancelling the engine call, which doesn't appear to accept a token, and simpler than serializing the calls, which would add latency for no benefit. Dropped responses never touch the UI, so the newest call's placeholder stays until its own result arrives. The doc comment needs updating. A test should fire two browses where the first resolves after the second and check that only the second's results are on screen.